The analog conversion tests list many near-duplicate cases for ToCrestron, FromCrestron and Scale, and the suite around them has grown heavy. I want each of these theories cut down to a few representative cases that still cover the behaviour that matters, so the suite stays lean and easy to read.

Today ToCrestron is checked at -5, 0, 1, 50, 99, 100 and 150. FromCrestron is checked at 65535, 65534, 32900, 329 and 328. Scale has three rows: a midpoint, a degenerate input range where inLow equals inHigh, and a value past inHigh. Several of these rows exercise the same code path. I will keep one case for each distinct behaviour. For ToCrestron that is -5 for the clamp at the bottom, 50 for the midpoint and 100 for the top. For FromCrestron it is 65535 for the top and 329 for the smallest value that maps to 1. For Scale it is the midpoint and the out-of-range extrapolation to 200. This is the same kind of trimming the neighbouring test files are getting.

Dropping these rows means the clamp above 100, the rounding just below 65535 and the 328→0 threshold are no longer pinned here. The degenerate Scale range (3,3,3 mapping to 7) is also no longer pinned. I still need to check whether those edges are covered anywhere else before I remove them. The remaining rows must keep passing unchanged, and the method bodies themselves do not change.